Node and file queries (parent/child filtering, recursion, hiding file nodes, deleted rows, sorting, paging) are spread across service code and have no direct tests. I want them in one tested data-access layer, with the dependent service code still building cleanly afterwards.

This file currently imports many namespaces: the service's common constants and extensions, the node and search entity models, the file and node request and response models, framework constants, and the framework exception types. The node filtering and paging work is moving into a dedicated repository with its own tests, and related code elsewhere is shifting too, for example NodeContentEntity giving way to WorkContentEntity. After that, nothing in this file probably uses those imports any more. Some of the namespaces may also be emptied or moved, which would turn a stale import into a compile error rather than just a warning.

So I keep only what the remaining code needs. That is System.Linq.Expressions, logging, the service entities, Framework.Common, Framework.Entities and its Metadata namespace, and the SearchService common and entity namespaces. I delete the rest instead of suppressing warnings. I still need to check every remaining identifier in the file against that trimmed list. The real check is that the solution compiles; behaviour is covered by the new repository tests, which check parent and recursive filtering, file exclusion, deleted handling, sorting and page counts.